The UI tests keep repeating the same "draw this control to a bitmap and read one pixel" logic. One test class has its own private helper for it. Another test writes the bitmap capture inline around a single assertion. Both blocks do the same thing: allocate a bitmap the size of the control, draw the control into it and read a pixel. If the rendering check ever needs adjusting, that has to be done in more than one place. I want a single shared way for all UI tests to sample a control's rendered colour, with the existing assertions unchanged in meaning.

In this test class there is a private static Pixel(Control, x, y). It creates a Bitmap of the control's Width and Height, calls DrawToBitmap over a rectangle from Point.Empty with the control's Size, and returns GetPixel at the requested coordinate. The bitmap is disposed through a using block. Another test class does exactly the same inline for the _labPrevview label, sampling its centre and comparing against TestUi.Green. The test helper class TestUi already holds shared things like Field, Red, Green and TempDir, so it is the natural home for this.

I'll move the method into TestUi as a public static Pixel with the same body and signature. Every call here becomes TestUi.Pixel: the pictureBox1 check at 10,10, the keyA() checks at 20,3 and the preview sample at 2 and half the height. The inline block in the other class collapses to one assertion using the helper at the label's centre. I'm keeping the body identical rather than, say, adding bounds checks or a different pixel format. The point is to remove duplication without changing what the assertions measure. A Bitmap with a default pixel format and DrawToBitmap is what the tests already rely on.

Edge cases stay as they were. GetPixel throws for out-of-range coordinates, and constructing a Bitmap with a zero width or height fails. The callers control their coordinates, so nothing new arises. Once the private copy is gone, no calls should still resolve to it; every use needs the TestUi prefix. Some using directives for System.Drawing may become unnecessary, but other code probably still needs Color. The existing tests are the check here: the same colour assertions should pass unchanged through the shared helper.